Some comments in the terrain chunk-tracking code start with an internal issue/version tag ("#149(v5.2)"). The tag means nothing to someone reading the source and will go stale. The comments should keep their explanation without it. Code behaviour must not change.

In two places the code adds a chunk key to session.MemoryChunks and then calls TryClearSettledPendingMarkLocked. One is the per-chunk add path, which bumps markCleared. The other is the loop over ClientChunkFullBuffer, which bumps cleared. The comment in each place explains why the pending-update mark counts as settled at that point: the chunk is really in the client's memory set, and a full-set report means the same thing. Each of those comments begins with "#149(v5.2)：". That prefix ties the text to a tracker entry and release, and it adds nothing once the code has been read.

I'll remove just the prefix and keep the explanation word for word, because the reasoning is still what a maintainer needs. I won't rewrite the comments. These edits touch only comments, so there is nothing to test. I'll probably also look through the rest of the project for the same tag so they get cleaned up consistently.